The ledger posting for purchase, sale and their return documents is hard to read and review because its local names mislead. Flags called ItemsInLines, ExpensesInLines, QuotesInLines and SchemeInLines actually decide whether each group of ledgers is posted on the debit side. Maps called ItemsToPost, ExtraLedgersToPost and RoundingLedgersToPost actually hold discount, tax and term ledgers. Anyone checking which side a ledger lands on has to decode the names first. The names should say what they mean, and the postings must come out exactly as they do today.

InsertLedgerTransactionPurcSaleWithReturnDocs works out one side per ledger group from the document type. Purchase and SaleReturn put the main, third-map and fourth-map ledgers on the debit side and the string-keyed map and the party on the credit side. Sale and PurchaseReturn do the reverse. Any other type is rejected. InitLedgerBalancesToPost then fills the four maps. The code totals debits and credits, pushes any difference into the round-off ledger when that ledger is one of the fourth map's keys, and writes each row as Dr or Cr. A negative value flips the side and is stored as its absolute amount.

The logic is sound enough, but the names work against a reader. ItemsInLines only decides whether LedgersToPost goes on the debit side. ExpensesInLines does the same for the tax map, QuotesInLines for the term map that holds the round-off ledger, and SchemeInLines for the discount map, whose keys are ledger#oppositeLedger. sAccDocDrContainsPartyLedger is a bool despite its string prefix. To check a Dr/Cr decision, a reader first has to map each name to its real meaning. That is the real problem here.

I'll rename rather than restructure. Each flag becomes a bol…OnDr name: bolMainLedgersOnDr, bolTaxLedgersOnDr, bolTermLedgersOnDr, bolDiscountLedgersOnDr and bolPartyLedgerOnDr. The maps become DiscountLedgersToPost, TaxLedgersToPost and TermLedgersToPost. The repeated if/else blocks suggest folding each group into one shared helper that takes a map and a side. That would change the shape of a routine that writes money rows inside a transaction, so I'd rather keep this step purely about names and keep the behaviour provably identical. For the same reason, GetTranDocumentAdditionalTableName only gets str renamed to sTableName. The other settings and document files get the same kind of renames: _sFrontDeskDatabaseVersion becomes _verFrontDeskDatabaseVersion, tMainLedgerID becomes tActualDocID, and the tax type IDs stop being called ledger IDs.

The care point is the mapping. The out arguments to InitLedgerBalancesToPost are positional, so the string-keyed second argument has to become DiscountLedgersToPost, the third TaxLedgersToPost and the fourth TermLedgersToPost. If I swap any two of these, it still compiles whenever the types match and would quietly post to the wrong side. Tax and term are both Dictionary<long, double>, so that pair is the risky one. The round-off check and the ± qDiff adjustment must follow the term map and its flag together. Every branch keeps its current statements, including the exact form of each total update. Only the identifiers change. InitLedgerBalancesToPost's own parameter names probably deserve the same treatment, so that still needs a look.

The comments inside the method still describe item, expense and rounding ledgers and "rounding ledgers" for the round-off rule. They should be checked against the new names so the prose and the identifiers don't disagree. No call site outside the method changes, because everything renamed here is local or private.

A test should pin the output, not the names. For each of Purchase, SaleReturn, Sale and PurchaseReturn, it should post a document with main, discount, tax and term entries, including a negative one, and assert each row's ledger, Dr/Cr and amount. A small imbalance should adjust the round-off ledger in the right direction for both sides. An unsupported type should still throw. GetTranDocumentAdditionalTableName should still return the same table name for each of its six types and throw for the rest. If the rows are identical before and after, the rename is proven.